In the SELDERIA server backend, deleting a strategy leaves it in the locally cached strategy list until something reloads it. Deleting or renaming a strategy directory leaves the cached directory list stale. A failed strategy update from the server escapes an async void method unhandled instead of being logged. The wanted outcome is local state that stays in step with the server and update failures that get recorded rather than lost.

Today `Delete` only awaits `SELDERIAStatic.Api.DeleteStrategy`, so `_factorStrategys` keeps the deleted entry until a later refresh. I want the cache to drop it at once. The entry does the deleting inside a loop over `GetStrategies`, probably iterating this same list, so removing in place could break that enumeration. Building a fresh list with `Where(...).ToList()` and swapping the field leaves any caller's old reference intact. I filter before the API call so the UI reflects the delete immediately. If the server call fails, the cache and server disagree until the next reload, and I accept that.

`Update` is `async void`, so an exception from `UpdateStrategy` has no caller to catch it and can bring down the process. Wrapping the await in try/catch and sending the exception to `HsLogger.Instance.LogException` needs a `using TORREBEX.Log`. For directories, `DeleteStrategyDirectory` and the rename path call the category APIs and then leave the directory cache untouched. Calling `GetStrategyDirectories()` afterwards reloads it. I still need to check that it repopulates the cache and isn't just a getter, and whether the category API calls are synchronous enough that the refresh sees the change. Tests should cover: deleting during enumeration of `GetStrategies` without an exception, the deleted id missing from the cache, an update failure being logged, and directory lists reflecting deletes and renames.